The solution no longer compiles. Several menu drawing routines in this file, including MenuDrawAlucardCloakPreview, func_800F6508, func_800F6568, func_800F6618, func_800F66BC, MenuDrawChar, MenuDrawStr, MenuDrawInt and MenuDrawTime, call helpers that nothing in the project defines. Those helpers are MenuDrawSprite, MenuDrawRect, MenuDrawImg and func_800F53D4. Every build fails, so nothing else can be run or tested.

I want the build to succeed again without losing the existing bodies of these routines. They should be easy to bring back once their dependencies exist, and the reason each one is out should be recorded next to it.

Each of these routines uses the usual pattern. It sets up a stack frame on c.SP, saves RA and S registers, calls into other recompiled functions, then restores the registers and pops the frame. The calls are where compilation breaks. MenuDrawAlucardCloakPreview calls MenuDrawSprite. The three routines func_800F6508, func_800F6568 and func_800F6618 call MenuDrawRect. func_800F66BC and MenuDrawChar call MenuDrawImg. MenuDrawStr calls func_800F53D4. MenuDrawInt and MenuDrawTime call MenuDrawChar. Apart from MenuDrawChar, which this file defines, none of those targets currently has a definition, so the compiler rejects this file.

The dependencies form a chain, so excluding one routine can break others. MenuDrawImg and MenuDrawRect are probably missing because their own definitions elsewhere are being excluded for the same kind of reason. Once MenuDrawChar is out, MenuDrawInt and MenuDrawTime lose their callee as well. I have to follow each chain to its end. It is not enough to exclude only the routines that reference a symbol that never existed. func_800F6A48 comes right after MenuDrawTime and stays in the build. I still need to check that it does not call anything I am removing.

I see two other options. I could write empty stubs for MenuDrawSprite, MenuDrawRect and the rest. That would compile, but the menus would silently draw nothing, which is worse than an obvious gap. I could also delete the routines, but that throws away working translated bodies that will be wanted again. Wrapping each method in its own `#if false` block keeps the text in place. Re-enabling a routine is then a one-line change, and a short comment on each block names the one symbol it is waiting for and points to the README. I still need to check that the README actually explains this convention. Using one block per method, instead of one block over the whole range, keeps the reasons separate, so routines can come back one at a time as their dependencies appear.

Other code references these methods, and those references have to go too. The dispatch table maps addresses to method groups such as SoTN_dra.MainGame or SoTN_dra.HandleTitle. Any entry that names an excluded method would itself fail to compile, so it needs the same guard. The sibling menu files that call MenuDrawStr, MenuDrawImg, MenuDrawRect or MenuDrawSprite also need guarding. If a guest jump reaches an address that has been removed from the table, it will probably hit whatever the runtime does for unmapped addresses. That is acceptable for now, but worth knowing.

The main test is that the whole solution builds cleanly. Beyond that, a useful check would enumerate the dispatch table and confirm that every remaining address resolves to a method that exists. It should also confirm that no remaining method calls one that is guarded out. That would catch the next dependency chain before it breaks the build again.